BaseShell aims its shells through a `ScreenCenter` property on `HUDController` that the controller no longer offers. The HUD already tracks a mid-point for its crosshair. Shells should aim through that same point so they land where the player is aiming, and the code needs to compile again.

`LookAtShootPoint` casts a ray from the main camera through `HUDController.Instance.ScreenCenter`. If the ray hits something, the shell looks at the hit. If it hits nothing, the shell faces a point 40 units in front of the camera through that same screen position. The controller keeps its screen mid-point in `m_MidPoint`, which is now public and reachable through the `Instance` accessor. So the fix is to read `m_MidPoint` in both places: the ray and the 40-unit fallback. Aiming and the fallback must use one point, or a miss would bend the shell off the crosshair. I'm not adding a wrapper property back onto HUDController because the field is already public for this purpose.

Other aiming code, such as LaserScope, RocketEmitter and TruckRocket, is moving to other `Instance` members at the same time. Those names are not all the same, so it still needs a look whether they agree with `m_MidPoint`. A test should check two things. First, a shell with a target under the mid-point turns toward the hit point. Second, with nothing under it, the shell turns toward the 40-unit point through the same mid-point.